In the crew gate tests, the code that builds a GET request to "/" with an optional bearer token appears twice: once in the status-code helper and again, written out by hand, in the test that checks the echoed user. Have both use a single request-building path so that any later change to how test requests are made lands in one place.

Right now `GetAsync` builds a GET to "/" and adds a Bearer authorization header when the token is non-null. It then sends the request through `TestApp.Factory.CreateClient()` and returns only the status code. The echo test needs its own factory from `WithWebHostBuilder` with the `EchoUser` startup filter, and it needs to read the response body. It can't reuse `GetAsync`, so it rebuilds the same request inline. I'll pull the request construction into a small static `Get(string? token)` that returns the `HttpRequestMessage`. `GetAsync` becomes a one-line expression that sends `Get(token)` on the default factory's client. The echo test passes `Get(Token(Claiming.CrewRole))` to its own factory's client.

I considered letting `GetAsync` take a factory and return the whole response. I decided against it because that changes a signature that other tests in this class probably call. Returning the message is enough. Behaviour must stay identical: no header for a null token, the same path and method. The existing tests, including `GateAnswersByRole` and the "user-1 crew" echo assertion, should pass unchanged.